When a form's plugin assembly fails to load and can't be found among the assemblies already loaded, the method quietly returns and nothing opens. Nobody can tell why. The load failure should be recorded so missing or broken assemblies can be diagnosed.

Right now the method builds a path next to the executing assembly and calls Assembly.LoadFrom. A bare catch swallows any failure, then the code falls back to searching AppDomain.CurrentDomain.GetAssemblies() in case the assembly is already loaded. If that search also finds nothing, asmbly stays null and the method just returns. The original exception is thrown away, so a missing file, bad image or dependency problem looks the same as a silent no-op.

I'll catch the exception into a local, load_error, and keep the fallback search exactly as it is. The error should only be logged through Logger.LogException when asmbly is still null. If I logged inside the catch, every benign "already loaded" case would make noise. Success after the fallback stays quiet. A test should check that a nonexistent assembly logs once and returns, and that an already-loaded one logs nothing.